Several parameter tests pass explicit set and read button names, but every name they pass is the one the round-trip helper already builds from the parameter key, such as the Day set button or the Week read button. The extra arguments suggest that some controls break the naming convention when none do. That misleads readers and adds noise. The round-trip helper and the test check should take just a key and a value, and the tests should keep the same behaviour.

Today `RoundTrip(key, value, set, read)` writes the value into `txtb_` plus the key, clicks `set ?? "btnSet_" + key`, clears the box, clicks `read ?? "btnRead_" + key`, and returns the box text. `Check` in the parameter tests forwards the same two optional names. The callers that use them are Day, Week, Hour, SysSOC and CommuniProtocolVer, and each passes exactly "btnSet_" or "btnRead_" plus its own key. So the fallback always resolves to the same string, and the parameters only pretend that some buttons are named differently.

I'm dropping both parameters from `RoundTrip` and `Check`, so the helper always builds the names from the key. I could keep the overrides and just stop passing them at these call sites, but an unused escape hatch keeps inviting the same confusion. If a control with a non-standard name ever appears, the override can come back then, with a real case behind it. Before removing the signatures I still need to search the rest of the test project for other callers of `RoundTrip` that pass a third or fourth argument. Any such caller would stop compiling, and if it passes a genuinely different name it needs another approach.

The tests themselves should stay the same. Each `Check` still asserts that the read-back value equals the value written and that the last message starts with the "值 … 已发送到BMU 1" text. The SysSOC case keeps its extra check that the message ends with the restart reminder. If the buttons resolve correctly, every existing test should pass unchanged.